The SLO dictionary mapper has local variable names that mislead readers. In the loops that build the ID_JED and ID_PROD dictionary entries from ASO records, the loop variable is called `speialAsoStructure`. That name is misspelled and suggests some special structure when it is just an ASO row. In the pallet-form mapping, the always-added "0" entry for ID_FOR_PLT is held in `tempSloFormeKeg`, which reads as if it were about kegs. I would like these names to say what the values actually are. The mapping output itself must not change.

In Map_ID_JED_A and the producer mapping guarded by Configuration.AllProducentsExport, each ASO in exportedData["ASO"] becomes an SLO. For ID_JED it copies ID_MAG, ID_JED and SKROT. For ID_PROD it copies ID_MAG and ID_PROD, with ID_PROD also used as the name. Each SLO is appended unless ListContainsChecker.Contains already finds it. The loop variable `speialAsoStructure` is a misspelling and says nothing useful. Plain `aso` matches the type and is enough in a loop this short.

In the pallet-form block, after the reader is closed, a fallback SLO is always built. It uses Configuration.StoreSymbol, field ID_FOR_PLT and name "0", and it is added when `_dataSLO.Contains` does not already hold it. Its variable `tempSloFormeKeg` mentions kegs and "temp", and neither fits a standard pallet-form entry. `destStandardPlt` follows the `dest` naming used in the other mappers and says what it holds. I keep the existing comment that explains why form "0" is always added.

This is a rename only. Every property assignment, the string literals, the dedupe calls and the control flow stay as they are. That includes the mixed use of ListContainsChecker.Contains in the loops and `_dataSLO.Contains` in the pallet block. I am not unifying those checks here, because doing so could change dedupe behaviour if SLO equality differs between them. That is worth a separate look. All three names are locals, so nothing outside their methods refers to them. A regression test can pin the result: feed a fixed set of ASO rows and a pallet-form query result, then check that `_dataSLO` ends up with the same entries in the same order as before, including exactly one "0" ID_FOR_PLT entry.